Several event handlers in the PersonLarm configuration app and its controls still carry designer default names such as toolStripButton1_Click, selectComboBoxSpecial1_PropertyChanged and checkBox1_CheckedChanged. These names say nothing about which control they serve. Handlers should be named after their controls so the code is easier to read and maintain, with no change in behaviour.

Today the "Set time" toolbar button, toolStripButtonSetTime, is wired to toolStripButton1_Click. controlELCa's PropertyChanged goes to selectComboBoxSpecial1_PropertyChanged. In the PersonLarm control, includeCheckBox.CheckedChanged goes to checkBox1_CheckedChanged. These are default names that do not match the names of the controls they serve. Someone reading the ELC region or the clock-setting code cannot tell which control fires which handler.

I rename each method to the ControlName_Event pattern: toolStripButtonSetTime_Click, controlELCa_PropertyChanged and includeCheckBox_CheckedChanged. I update the designer-generated subscriptions in the same step, because the method definition and its wiring have to match or the build breaks. The method bodies stay as they are. I should search the project for any other reference to the old names, such as another subscription or a direct call, since any leftover one would no longer compile. The build itself covers this. A quick manual check that Set time still sends the clock command and that ticking the ELC box still propagates its checked state confirms nothing else changed.